The data sync code uses throwaway parameter names like `o` and `t` in several private helpers, such as the row readers and the negative-to-zero clamp in the upload code. They say nothing about what is passed in and don't match the project's usual style of prefixed, descriptive names. Rename these parameters so each helper reads clearly, with no change in behaviour.

In the upload helpers, `GetGoodsValByKey(DataRow o, string t)` returns 0m when the column is missing or holds DBNull, and otherwise returns the column value converted to decimal. `LessThanZeroToZero(decimal o)` clamps negative values to zero. The three `Row2...` converters take `DataRow o` and currently return null. None of this is wrong in behaviour. The problem is readability: `o` and `t` say nothing, and the surrounding code already uses `a`-prefixed parameters and `t`-prefixed locals, so a parameter called `t` looks like a local. I'll use `aRow`, `aKey` and `aValue`. The same clean-up is under way in the download BLL and the sync form code (`aTransParm`, `aSyncModel`), so the names should line up with those.

This is a rename only. Expressions and conditions stay exactly as they are, including the column-exists and DBNull check and the `< 0m` comparison. The `Row2...` methods go on returning null; filling them in is separate work. Callers pass arguments by position, so they probably need no edits, but I'll still search for named-argument uses. No new test is needed. Building plus any existing upload tests should show the results are unchanged: missing column gives 0, DBNull gives 0, and negative values clamp to 0.